The scenes built for the game tests do not match the values the new scenario tests expect. In the Stage scene the pit between the two ground pieces is wider than intended. The player also drifts sideways in the air at full running speed, though jumps should carry it a little slower. In the tween scene the Sequences target starts below the origin, so its rise, slide and yoyo poses do not land on the expected coordinates. Set the layout and tuning so the stage, jump and tween scenarios can be checked against fixed values.

Stage places GroundA at x 5 with width 30, so if Box is centred it reaches from -10 to 20. GroundB sits at 41.5 with width 37 and probably starts at 23. The Pit GameOverArea is centred at 21.5 with width 3 and fills that three-unit gap. I want a two-unit gap. I keep GroundA and the right end of GroundB fixed, since the goal and enemy placements out there likely depend on them. So GroundB moves to x 41 and widens to 38, which should start it at 22. The Pit moves to x 21 with width 2, so it still covers the hole from edge to edge. An enemy placed at x 21 then stands right over the pit, and a player walking right from 18 reaches it quickly. Both should fall in and die, and the camera should stop.

PlayerMovement is currently built with mSpeed and mInAirSpeed both at 5, so a jump moves exactly as fast as running and the scenario cannot tell the two apart. I lower mInAirSpeed to 4 and leave ground speed alone. If the loop runs at the 50 fps the scene sets, ten airborne frames should move the player 0.8 units, against 1 unit for ten frames of running.

In TweenScene the Target is made at (0, -3). Creating it at the default origin gives the Sequences tween a clean start. Its poses during the rise, turn, flatten and slide can then be checked as fixed values, and it should return exactly to that start after each yoyo.

The tests should pin the pit death of both player and enemy, the 0.8 air drift over ten frames, and the tween poses, including the return to the start.